The run clips are meant to be put in a random order once at startup, but the order is not fairly random: some clips end up first far more often than others across instances. Each clip should be equally likely to land in any position, so run sounds feel varied.

Right now the clips are shuffled by calling Sort on _runClips with a comparer that returns a fresh Guid comparison on every call. That comparer is inconsistent. It can say a < b and then b < a, and it breaks transitivity. Sort assumes a consistent ordering, so the result is a biased permutation rather than a uniform one. It could also misbehave depending on how the sort algorithm handles a contradictory comparer. The fix is to give each clip a single random key and order by that key. OrderBy with Guid.NewGuid() computes the key once per element, so the ordering is consistent and every permutation is equally likely. I will need System.Linq, and I will assign the result back to _runClips with ToList.

A Fisher–Yates loop would also work. The keyed OrderBy is shorter and stays close to the existing one-line shuffle. An empty or single-clip list is still fine. A test should create many instances with three equal-length clips, play one run on each, and assert that a given clip comes out in roughly a third of them, inside a tolerance band.